Switching the interface language a second time within one run does not work: after the first load, loading another language leaves the old texts in place instead of the new ones. Loading texts again, as a language switch does, should replace the previous texts.

Right now the loader fills the static DicLanguage with Add, keying each element as "_" plus its name. The dictionary is never cleared, so a second call to GetXMLValue hits an existing key and Add throws. The outer catch then ends the load, and every field keeps its earlier value. That is why the test has to reach into DicLanguage by reflection and clear it first, since other tests in the same process have already loaded texts. A real user switching language has no such escape.

Clearing the dictionary at the start of each load is one option. I would rather assign by indexer, so a key already present, whether from a second call or a repeated element, simply takes the new text. The comment in the loader needs updating to match. The test should then drop the reflection hack. It should load "en" and check that _label is "Label", then load the default language and check "Etiqueta". That shows a second load in the same process replaces the texts.